Our services throw AppException with bare numeric error codes (2001 for business errors, 1001 for validation) typed inline all over the code, including the product inspection service. These magic numbers are easy to mistype and hard to search. Every throw should refer to the shared, named result codes instead, with no change to the codes clients receive.

In ProductInspectionService, all three throws pass the literal 2001 as the AppException code: the zero-quota branch, its catch block, and the outer catch. AppException's own default parameter is the same literal, and the OpenSearch and favorites index services repeat it. Nothing ties these numbers to the result codes in MAX.Framework.Dtos. If someone renumbers a code there, these sites silently drift. I'll switch them to ResultCode.BusinessError, and use ResultCode.ValidationError where 1001 appears. AppException's default also has to become ResultCode.BusinessError, which means the constant must be a compile-time int (probably a const), not an enum.

I could drop the explicit argument and rely on the constructor default. Naming the code keeps each throw self-describing, though, and matches the other sites. Each file needs the MAX.Framework.Dtos using. Messages, logging and control flow stay exactly as they are. A test should pin down that the exception's Code is still 2001 in each path, so clients see no change.